Report code builds DataTables from LINQ queries over DataRows through JS_Linq2Table, but it can only be called as a plain function taking the row query and a source table. A query written "Select row, dt" without brackets is read by VB as rows paired with their table, so it cannot be passed at all. Callers should be able to write qry.JS_Linq2Table(dt) and also convert those paired queries. JS_DelRow should also work without the caller passing iKindValue.

Today JS_Linq2Table takes an EnumerableRowCollection(Of DataRow) and a DataTable. It calls CopyToDataTable when the query has rows. When the query is empty it returns dt.Clone, because CopyToDataTable throws on an empty source. When a caller writes "Select row, dt", VB turns each result into an anonymous type holding a DataRow and the table, so the query is an EnumerableRowCollection of that anonymous type. No overload accepts it. I will mark the existing function as an extension so it reads naturally at the call site, and add a generic one-argument overload with the same name. Its arity differs, so calls with a DataRow query and a table still resolve to the original overload.

For the generic overload, T is anonymous, so I use reflection: I find the first property whose type is DataRow, materialise the query once with ToList instead of calling Count and enumerating twice, and copy those rows. The empty case is the awkward one. The table sits only inside each item, so with no items there is no schema to clone, and I return a fresh column-less DataTable. Callers must not rely on columns existing in that case, and the doc comment should say an empty table comes back. If T has no DataRow member, First throws. That is acceptable because the overload exists only for this query shape, but I will keep it documented.

For JS_DelRow I make iKindValue Optional with a default of 0. I still need to check what the body does with 0, so that omitting the argument gives the plain delete the new callers expect. Tests should pin down three things: the generic overload returns the matched rows with their columns, it returns a zero-row table when nothing matches, and the extension form still returns dt.Clone on an empty query.